The command-line entry point has some leftover clutter. There is an unused clipboard alias at the top, and the "--add" branch copies the AddLines result into temporaries that are used only once. The cleanup should make the code easier to read without changing what "--add" returns, reports or saves.

Today the "--add" case calls ws.AddLines and copies addition.added and addition.rejected into the locals added and addWarnings. It then returns a failed report carrying the warnings when nothing was added, and otherwise saves through Sync(ws.Save()). Each local is read exactly once, so they add nothing. I can read the tuple fields directly in the conditional and keep the comment about skipping the save. The `Clip` alias for System.Windows.Forms.Clipboard looks unused in this file. Before I drop it I still need to search for `Clip.` so the build doesn't break. The same style of tidying is going on in App's mutex naming and menu code.

The behaviour stays identical: the same comparison against zero, the same anonymous object with a `warnings` property, and the same false flag. A test should check that an "--add" which adds nothing returns the rejected warnings and does not save, and that a successful add still saves.